On the ask-question page, values saved in the session under "content" are written back into the form on every request, including postbacks. Whatever the user changes (category, question text, points, mood) is overwritten with the old saved values as soon as they submit. Also, in the normal submit path only the record being inserted gets the new category, text, points and mood, while the other question object the page keeps stays stale. The form should keep the user's edits, and both objects should carry what was entered.

Right now the block that reads Session["content"] into an ObraLioContent and copies AskClass into vClass.Value, among other fields, runs on every page load. On a postback that happens before the button handler reads the controls. So vClass.Value and the other fields the user just edited get reset to the session copy, and the handler saves old data. The fix is to wrap that restore in !IsPostBack, so it fills the form only on first display. I prefer that to clearing the session entry, because the saved content is probably still wanted elsewhere, for example when the user comes back to the page.

The second problem is in the else branch of the submit handler. It builds a fresh ObraLioContentUC, entityuc, and sets AskClass, AskContent, AskIntegral and Mood on it only. The entity object in the same method does not get these values, though the code that follows probably relies on it, maybe to put it back into the session or to show it again. I will set both with a chained assignment from the same parsed input, so they cannot drift. AskState, AskTime, LastUpdate, Use_Username and UserName stay on entityuc only. I still need to check that entity is created before this branch and that nothing later expects those four fields on it to be unset.

A test should load the page with Session["content"] set, change the category and text, submit, and check that the new values are saved and not the session ones. It should also check that entity ends up with the same class, content, points and mood as entityuc. The input-check rejection path should still stop before either object is used.